The bird state classes refer to their owning bird through fields with inconsistent, cryptic names: d, attachedBird and Form_Bird. This makes the state code hard to read and maintain. Every state should refer to its bird through one clear, consistently named member.

In cState_Chicken_Boss_GroundBump, the constructor stores the incoming cBird in a field called d. OnEnter reads d.Position.X to seed mXPos, and Draw2D draws d.BirdGraphic at d.Position minus d.CenterOffset. Other states name the same reference attachedBird (Chicken_Boss_Idle) or Form_Bird (Bird_Truck_Drive_Right). A reader can't tell that these all mean "the bird this state belongs to". The single-letter d is the worst case, and it shows up in arithmetic such as d.Position.X += d.Speed. I'm standardising on mBird, which matches the m-prefix convention already used for mStateId, mDelay and mXPos.

This is a pure rename. No behaviour changes: the same bird, position and offsets are used everywhere. Where the field is declared, probably on a shared state base class, it has to be renamed too. Then every state that assigns or reads it has to follow, including the truck, standing, menu and boss states, and the CB casts that derive from it. The compiler will catch any reference I miss, so a clean build is the main check. Existing gameplay, with bosses drawing and moving as before, should be unchanged.